The tutorial guide tests cover the gift-gun guide, the stage 2-2 task guide that hands on to the equipment guide, and the challenge guide, but nothing checks the PvP guide that should appear once stage 4-5 is won. A regression there would go unnoticed: the guide could fail to show, show the wrong text, leave the PvP button hidden, or not be recorded on the server, and then show again at every login. I want a test proving that winning 4-5 shows the PvP mode, walks its opening steps, and records that guide's progress on the server.

The test class builds its mid-game accounts through InChapterTwo, which starts a new run with ten points cleared and the machine gun, then sets main PvE progress for the second chapter to a given point and the main stage to 1 on both the test account and the client's PlayerData, and refreshes the max-info. That is enough for the stage 2-2 and challenge guides, but the PvP guide is tied to stage 4-5, so I need an account that has won the first three chapters and stands partway through the fourth.

Rather than adding a second near-copy of the helper, I generalise it to take the chapter number. For each chapter slot from 1 up to one below the target chapter, the progress is 10 for slots before the last and the given cleared point for the last; the main stage becomes chapter minus one. For chapter 2 that writes only slot 1 with the cleared value and sets the main stage to 1, exactly what the old helper did, so the two existing tests keep their meaning once they call it with 2. For chapter 4 it marks slots 1 and 2 as fully won and slot 3 cleared to the given point, with main stage 3. Slot 0 still comes from the server's ClearedPoints of 10. I keep writing both the account and PlayerData so that server and client agree, as before.

The new test starts at chapter 4 cleared to 4, so WinNext wins 4-5. Before the guide is followed, the server record for PvPGuiderF4_5 should read 0/0. Following the result screen's "返回主界面" step and then "对战模式开启！与人竞技乐无穷" should bring up the PVP button on the game panel, and the guide should then be on its "点击挑战" text, with the saved record at 1/1. Unlike the challenge test, I do not assert that the NewUser overlay is gone, because the PvP guide still has the "点击挑战" step showing after those two.

One edge worth watching is that the record key is PvPGuiderF4_5 while the guide class I'm touching is named PvPGuiderF4_10; that pairing is unclear from the names alone, so I'll check that the key the test reads is the one the guide writes. In that class a curStep field sits beside step and nextStep; it looks unused, and I drop it, though I still need to check that nothing else refers to it.

The test should pin down the trigger stage, the exact texts of the steps, that the PvP button is visible, and the server's step/end values before and after, so that the guide is shown once and remembered. I also update the header comment of the test file to list the PvP guide with the others.